The achievement manager's "achievements changed" delegate and event, and the panel handler that listens to it, are spelled "Achievemenets". The typo leaks into the public surface other code subscribes to. This makes the names hard to search for and easy to mistype. Every subscriber has to copy the typo. The names should be spelled correctly as "Achievements", with the behaviour left exactly as it is.

The manager declares the delegate KMAchievementManager_AchievemenetsChanged and the event event_KMAchievementManager_AchievemenetsChanged. It raises that event after a full reload, once every pending achievement has been checked, and only if there are subscribers. The panel subscribes in Awake and unsubscribes in OnDestroy. Its handler_KMAchievementManager_AchievemenetsChanged calls UpdateState on every achievement view. None of that logic is wrong; only the spelling is. I could add a correctly named alias and leave the old one in place for compatibility. That would leave two events where a subscriber could attach to one while the manager raises the other, so I'd rather do a straight rename.

Because this is a C# event, any subscriber left on the old name will fail to compile. Nothing breaks silently at runtime. The delegate type, the event, the null check and invocation, the panel's += and -=, and the handler name all have to change together. Other subscribers probably exist elsewhere in the project and still need a search for "Achievemenets". Any inspector or reflection-based wiring by string name would also need a look. A test should check that a full reload still raises the renamed event once. It should also check that the panel's views get UpdateState after it.